Reimport All and Reimport on a single mesh don't reread every loaded mesh exactly once. With several meshes loaded, some are missed or reread more than once. When two loaded meshes come from the same file, the second copy can be missed. After editing source files on disk, each loaded mesh (including copies that share a file) should be reread once, keeping its own Guid and name.

Today ReimportAllAssets walks m_loadedMeshes by index and calls ReimportAsset on each entry. ReimportAsset then walks the same list by index and calls DoImportMesh for every entry whose FilePath matches asset.FilePath. As I understand DoImportMesh, a reimport destroys the old asset, which clears its path, and appends the new entry at the end of the list. That breaks both loops. The index walk shifts under the removals and also runs into freshly appended entries, so meshes are skipped or reread. Inside ReimportAsset, once the first match, often the asset itself, is destroyed, asset.FilePath is empty. Later matches then stop comparing equal, so they are not reread.

The fix is to hold the path in a local and iterate over a snapshot of the list (ToArray) in both methods. I could instead walk backwards or adjust the index after each removal, but that depends on where DoImportMesh removes and inserts, and a copy doesn't. The snapshot in ReimportAll can still hold an entry that was already destroyed because it shared a file with an earlier one. Its path is then empty, so the existing IsNullOrEmpty guard skips it, and it isn't reread twice. A missing file still stops the reimport by returning early.

A test should load two files, change both, run Reimport All, and check both meshes have the new vertex count. It should then load the first file again, change it, reimport the first mesh, and pin both the list order and the counts: the untouched entry first, then the two rereads of the shared file.